When a dialog box window is closed without confirming (no close action recorded), the cancel callback fires twice: once while the window is closing and again after it has closed. Callers expect one cancel notification per dismissal. Duplicate calls can run cancel handlers twice. An unconfirmed close should invoke CancelCallback exactly once, and a confirmed close should still never invoke it.

Right now both the Closing handler and GroupWindow_Closed read the DialogBoxViewModel from DataContext. Each invokes CancelCallback when HasCloseAction is false. On an ordinary unconfirmed close both events fire, so the callback runs twice. The doc comment on GroupWindow_Closed even says so. I still want both handlers to be able to report the cancel, because whichever event runs first should do it. Removing the Closed handler's check would therefore be riskier than guarding it. I'll add a per-window field, cancelInvoked, next to isFirstClose. Each handler checks it and sets it before invoking. Setting it before the call means a re-entrant close from inside the callback can't fire the callback again.

Confirmed closes are unaffected, since HasCloseAction still short-circuits. If CancelCallback is null, the flag still gets set, which is harmless. The doc comment on GroupWindow_Closed needs to be rewritten to describe the single invocation. A test should close the window without a close action and assert the callback count is one. A confirmed close should assert zero.